The sound command dispatcher is invoked under the name akao_routine / akao_routine_r throughout the Core partial class. That name should go, and every call site that sends a sound command should use the project's renamed sound routine instead. Sound and music behaviour must stay exactly the same.

Each call site follows the same pattern. It puts a command number in Work.sound[0], in some cases alongside Work.sound[1] and Work.sound[2], then calls akao_routine_r or akao_routine. Examples are the 240 transition sound at game start and the 16 and 130 world-BGM commands with the voice track off through 0xFF. The need is purely about naming: the dispatcher is being renamed to velsatec_routine and velsatec_routine_r. Every partial file of Core that calls it has to switch over in the same change, or the build breaks. That covers this file, the debug-event file and the one that uses both the plain and _r variants.

I won't keep the old name as a forwarding wrapper, because a single name is clearer. The Work.sound writes and their order stay untouched. Another file also drops a `using Constants;`, which probably needs checking for other uses. A test should confirm the build compiles and that the same command sequences reach the sound system.